In the routine that fills an IList from a TNode value, the cast node is stored in a variable called `ty`. That name reads like a type and hides its role. I want it renamed to say it is the value as a node, with no change in behaviour.

The method gets the list's set method, casts `instance` to `System.Collections.IList`, and casts `value` to `TNode` into a local named `ty`. When both are non-null, it reads `NodeLit`. It keeps only children whose `NodeName` starts with "[", parses the index between the brackets, and takes the maximum. When that maximum is at least the list's `Count`, it goes on to pad the list. The name `ty` sits next to `type` and `GetIListMethod(type)`, so it looks like another type variable when it really holds the value node. I'm renaming it to `valueNode`, which says where it comes from and what it is.

This is only a rename. The null checks, the filter, the parsing, and the `Max` call stay exactly the same. That includes the `InvalidOperationException` the comment mentions when no child name starts with "[". I need to update every use of the local within the method. It is a local, so nothing outside the method is affected. Existing tests for list population should pass unchanged. No new test is needed beyond what already covers the padding behaviour.